The helpdesk has no real sign-in flow. Pages like the ticket view open without a session, there is no ticket list to start from, and users cannot change their own password or display name. I want a sign-in that guards the pages, a landing list of tickets that link to their pages, a way to log out, a password change, and a settings page where a user can change the name shown in the menu and on ticket threads.

The tickets controller offers only data endpoints such as ticketdata, and nothing checks Session["UserID"]. A new Home controller handles login, logout and password change. On login it sets Session["UserID"] and Session["UserName"] and redirects to Tickets/Dashboard, so that action has to exist. Dashboard and both UserSettings actions redirect to Login in Home when the session is empty, the same guard ViewTicket gets. Dashboard returns one DbHelper.GetDataSet table. It joins statuses with a LEFT JOIN so a ticket without a status still appears, and it orders by ticket_id descending. The view probably links each row to ViewTicket with a base64 ticket id.

UserSettings on POST updates users.user_name by the session's user_id. It also refreshes Session["UserName"] so the menu changes at once without signing in again. A blank or whitespace-only name is ignored, so the "saved" message never appears for it. The thread has to read names from users so the rename shows up there, which is why the thread test now asserts user_id. Tests cover a rename appearing on the ticket page and in the thread, redirects before sign-in, dashboard links, and password change.